On the counting screen, a user can enter 0 as the package quantity for a scanned item and press Ввод. A zero or non-whole quantity should be refused with a clear alert, and the user should be left on the same field to correct it.

The only file that changes is the test class, so I am adding a test that pins down behaviour, probably already in the app. The flow is to start a new count, scan a barcode such as 4607001234562, and type 0 into the ScanningEB field. When Ввод is tapped, the app should raise an alert whose message contains "Количество упаковок/единиц должно быть целым положительным числом!". After OK is tapped, the screen should still show the entry field holding the rejected value, which appears as "[0] (ScanningEB)". I check both the alert and the screen afterwards so that a regression is caught either way: silently accepting 0, or clearing the field.

I reuse the existing NewCount, AppDriver.Do and Forms.CurrentAlert helpers and do not build new scaffolding. Zero is the sharpest boundary case. Negative and fractional inputs may deserve their own tests later, but I don't know yet how the field parses them, so that still needs a look.